Two problems in the seller-row validation need fixing. First, once a row's transaction type is "Cash Poor", every later row in the same file loses its default payment type. A Barter row after a Cash Poor row should still be judged against the default, and today it is not. Second, the buyer first-name and last-name checks on installment rows fire even when the other name is also blank. Each should flag a missing name only when the other name is actually given and there is no business name. Otherwise users get misleading errors and miss real ones.

The per-row loop in this check already resets `similar` at the top of each iteration so a warning does not leak into the next row. `defaultEnum` gets no such reset, and it is a method parameter. When a row's offset value reads "CASHPOOR", the code nulls both `offsetEnum` and `defaultEnum`. The existing comment admits the problem: clearing the parameter leaves every later row of the call without a default. So the outcome for a row depends on whether some earlier row happened to be Cash Poor. That cannot be right for independent seller rows.

I considered restructuring the Cash Poor handling to use a separate per-row local in place of the parameter. The smaller change fits the existing pattern better. I capture the caller's value once before the loop as `givenDefault`. Then I restore `defaultEnum` from it at the top of each iteration, next to the `similar = false` reset. The Cash Poor branch keeps clearing `defaultEnum` exactly as it does now, but the clearing only lasts for that row. I will update both comments so they describe per-row behaviour. The restore does not have to happen before the `IsFieldInError` skip, since a skipped row would be harmless anyway, but placing it with the other reset keeps the invariant obvious.

The name checks have a plain logic slip. Under `COL_1023R_BUYER_FIRST_NAME`, the "last name is present" test is written as not-empty OR not-"<>". Any string differs from at least one of those, so the test is always true. The mirror condition in the last-name case has the same fault. The result is that a row with no first name, no last name and no business name gets flagged in both columns. Worse, the condition never really encodes "the other name is given". I change both to AND, so the other name must be neither empty nor the "<>" marker. That matches what the comments intend, and I will reword those comments to say the other name must be given.

On edge cases, "<>" is what this code writes into a cell it has failed. So a name failed earlier in the same pass counts as absent, not present. That means the first-name and last-name checks do not trigger each other through the marker. A row with both names blank and no business name is no longer flagged by either case. Whether some other rule covers that situation probably needs a look, since this change does not add one. Business-name and exemption-type conditions stay as they are.

Other files move with this. `BalanceDue` and the form's `TaxWithheld` and `ClosingDate` now tolerate blank cells for sellers exempt in full. The 592 adaptor switches to `TryParse` for tax year and tightens `[A-z]` character classes. Those are separate fixes, and I will keep them separate in my head.

For tests, the Cash Poor case should use a table with tax year 2021 and matching closing dates. The first seller row should be "Cash Poor" and the next "Barter". The test then asserts the rejection on row 3, column 31, and still a default-driven error on row 4, proving the default survived. For the names, a test should confirm that blank first name with a given last name still errors on an installment row. It should also confirm that both-blank no longer produces the first/last pair from these cases.